The upload dialog writes files into whatever folder its FilePath query value points to, so an edited query such as "~/bin/" saves files outside the uploads area. Uploads should be refused, with the usual "Upload error" message and nothing saved, unless the folder lies inside a configurable upload folder (defaulting to "~/uploads/").

Today the save step maps `_filepath.Value` with `MapPathSecure` and goes straight on to check whether that directory exists and write into it. Nothing ties the path to a permitted area. Since the value arrives through the dialog's query string, changing "~/uploads/" to "~/bin/" is enough to drop a file next to the site's binaries. I want a configurable root, exposed as an `UploadFolder` property stored in ViewState with a default of "~/uploads/", and a check made before any directory is touched. The check normalises both paths with `Path.GetFullPath` so ".." segments collapse. It appends a single trailing separator to each so that a sibling such as "uploads2" does not pass a plain prefix test while the root itself still matches. It compares ignoring case, and throws `InvalidOperationException` when the path falls outside.

I still need to confirm that this exception ends up in the dialog's existing error handling and produces the "Upload error" message. A test should post to Upload.aspx with the folder rewritten to "~/bin/" and assert two things: the page reports "Upload error", and elsewhere.txt never appears in bin. It should delete that file first so an earlier run cannot leave the check looking correct when it is not.